The host test suite has no coverage of the inventory cap. A player whose inventory is at its hard limit who tries to go to Wargear should stay on Home and get the inventory-full warning instead. Taking that warning's scrap option should scrap the worst items for soft currency, and the next attempt should open Wargear. Without a test, a regression in this gate could go unnoticed.

Today `UIActions.GoToScreenWithInventoryLimitCheck` is what the route to Wargear goes through, and it is meant to refuse at the cap. The limits come from `CoreValues.Get().InventoryLimits`. My test fills the inventory with generated common helms until the item count reaches `UltraHard`. Using a fixed `PTRandom(5)` keeps the items the same from run to run. I record the soft currency before acting. Then I go to Wargear and check three things: the screen is still `Scenes.HomeScreen`, the active dialog is a `PTUIDefaultDialog`, and its message string ID is `STRDLG_INVENTORY_FULL`. Checking the string ID rather than the rendered text keeps the test independent of localisation.

Next I press button A on that dialog and retry the route. After that the item count should be exactly `UltraHard - NumToScrap`. Soft currency should be strictly higher than before, because the items were scrapped for value and not just deleted. The screen should now be "Wargear", and `EnginePlayer.ExceptionCount` should be zero. Pinning the exact count matters: it shows that the scrap removes exactly the configured number of items, no more and no fewer. If scrapping and reopening sequence differently than I expect, I'll need to look at the dialog's callback.